The mapping code in the GUI layer still imports the old DOT.ERG namespaces, including the ERGWindow alias, for mapping, data, formatters and utilities. Those types now live under LORVIRA.Wiser, so this file no longer resolves against them. It should compile against the Wiser namespaces like the rest of the project.

Right now this file, which declares namespace LORVIRA.WISER.GuiLayer.Mapping, pulls in DOT.ERG.GuiLayer.Mapping, DOT.ERG.Logic.DataAccess.Data, DOT.ERG.Logic.Formatters and DOT.ERG.Logic.Util. It also sets up an ERGWindow alias to DOT.ERG.GuiLayer.Window. Those types are moving into LORVIRA.Wiser alongside the rest of the codebase. For example, ErgProtectiveZone is now referenced from LORVIRA.Wiser.Logic rather than the old DataAccess.Data namespace. I'll point the usings at LORVIRA.Wiser.GuiLayer.Mapping, LORVIRA.Wiser.Logic, LORVIRA.Wiser.Logic.Formatters and LORVIRA.Wiser.Logic.Util.

I'm dropping the ERGWindow alias rather than repointing it. Any use of ERGWindow in the body still needs a look: each one has to become a plain reference or go. I'm also not sure LORVIRA.Wiser.Logic.Util exists; some other files reference UFLocale via LORVIRA.Wiser.DataAccess.Util, so the referenced utility types need checking too. The namespace casing (WISER vs Wiser) is unclear and I'm leaving it alone. The test here is simply that the project builds and the map view still renders.